The test harness only shuts down the previous program when a test calls Fresh(). A test that calls Start() twice, or without Fresh() first, leaves the earlier window open and its heartbeat timers still firing. That stray instance can interfere with the new one. Starting the program should always stop whatever the harness started last, the way a real device would have only one process running.

Right now Fresh() holds the teardown inline. If s_app is set, it reaches through Field into the app's m_core PelrorenPagesEngine to get the PelrorenPagesManager and disables Heartbeat1, Heartbeat10 and Heartbeat25. Then it closes the app and clears s_app. Start() simply assigns a new MellaTo to s_app and shows it. So the old instance is only closed when Fresh() runs before Start(). Otherwise s_app is overwritten and the old form and its timers are orphaned. The new tools tests, such as the settings screen reached through Start(), make it more likely that Start() is called without a preceding Fresh().

I'll move the teardown into a private static Stop() that returns early when s_app is null. Fresh() calls it before wince_reset, exactly as before. Start() calls it before constructing the new app. I'm not calling Fresh() from Start(), because that would also reset the wince state and clear View's m_Capture and m_Focus, and a test may have set those up deliberately before starting. Stop() being idempotent matters: a test that disposes its app in a using block and then calls Start() again should still work. I should probably check whether Close() on an already-disposed form is harmless. A test should start twice in a row and confirm the first instance's heartbeats are disabled.